The settings-saving routine that writes a value into the Settings table has accumulated noise that code analysis flags. Several parameter assignments cast a value to the type it already has, and the row count returned by the insert of a new settings row is stored in a local that is never read. I'd like this routine tidied so those warnings go away, without any change in what gets written to the database. Clean, warning-free code here makes real problems easier to spot.

Right now several branches of the type dispatch convert the incoming value into a correctly typed local, such as iValue via efun.drInt, rValue via efun.drDecimal or efun.drDouble, or strValue via ToString, and then cast that local again to the same type when assigning it to the @Value parameter's Value. Those casts are no-ops. Separately, the insert of the key columns into Settings assigns the result of cmd.ExecuteNonQuery to a local r that nothing uses afterwards. Both patterns trigger redundant-cast and unused-variable diagnostics.

The simplest fix is to drop the casts and assign the locals directly, and to call ExecuteNonQuery as a plain statement. I'm not restructuring the parameter creation, for example by switching to a different way of adding parameters, because that could change how the provider infers types, and this change is meant to be purely cosmetic. Removing a cast to the same type leaves the boxed object exactly as it was, so the provider receives identical values. The insert still executes; only the ignored row count goes away. Its surrounding try/catch stays as it is.

While reading this, I notice that some branches pair a value with a SqlDbType that does not obviously match it, such as an int under VarChar and a decimal under Real. That probably deserves its own look, but it is outside this tidy-up. For verification, a round-trip test that saves an int, a bool, a decimal, a double and a string setting and reads each back should produce the same results as before, and saving a setting for a new key should still insert the row.